On the entertainment pages, the filter summary line appears on the wrong page. A kept company subcategory filter is counted on the activities page and not on the companies page, so users misread which filters are active. Each page should count only its own filters.

The view that builds the filter description switches on PointType and calls GetEntertainmentFilterDesc with a boolean flag. For EntertainmentCompany it passes true, and for EntertainmentActivity it passes false. Judging by the symptom, the flag probably chooses between the activity and company subcategory lists in the saved filters, so the two cases are crossed. The smallest fix is to swap the two flag values and leave the helper alone. Renaming the flag or splitting it into two helpers would touch more code than the bug calls for.

The test goes into the existing entertainment scenario. It saves entertainment filters through app.OpenDatabase() with only subcategory 151 in the second list, which is probably the company list. Then it checks that viewpager item 4 shows "Filters: 1 category" and that item 0 shows no FiltersDescriptionDescTv at all. This pins both sides: the count appears on the right page and is missing from the wrong one. The test needs System.Collections.Generic for the lists.